The string resources for the collector wizard screens are disorganized. The same Back, Next and Cancel button labels exist under several different keys depending on the screen. We want one shared set of generic button strings, with the screen-specific strings grouped per screen, so translations stay consistent and easy to maintain.

The operating-system selection step fills its view model's NextButtonText, BackButtonText and CancelButtonText from StringIndex.NextButtonText, BackButtonText and CancelButtonText. Other steps fetch the same captions through Next/Back/Cancel or NextButtonLabel/BackButtonLabel/CancelButtonLabel. So there are at least three parallel entries for identical button labels, and each one has to be translated and kept in sync separately. The fix is to consolidate them into GenericButtonText_Back, _Next and _Cancel, with siblings such as _Select, _Yes and _No. Screen-specific keys get a prefix for their screen. Here only the three button keys need renaming. The header, paragraph and OS labels in this step are hard-coded literals, which I leave alone.

The old enum members are presumably removed along with the resource entries. That means every caller that still uses them has to move over, or the build breaks. The compiler will catch any caller I miss. A useful test checks that the resolved button captions on this step match the generic strings used on the other steps.